The Daily Arrival by Course report leaves out students who were put into a course through Courses > Registrations or Auto Register. It only lists people with an active course membership record. Students registered in a term's course should appear under that course in the report. Enrollment staff rely on the registration workflow, and the printed arrival sheets are otherwise incomplete or empty.

Today the datasource builds a lookup from student to course. It takes the term's courses (or only the chosen CourseID), joins tw_CourseJoinPersons on CourseID, maps the person to tw_Students by PersonID, and keeps rows where cj.Active is true. The student rows come from ByProgramAndTermStudentOnlyQuery and are crossed with that lookup by StudentID. The registration workflow probably records course membership in tw_Registrations rather than in tw_CourseJoinPersons. A student registered that way gets no entry in the lookup and is silently dropped. I will source the lookup from tw_Registrations joined on CourseID. StudentID and Nickname will come through r.tw_Enrollment.tw_Admission, and Nickname will come from its tw_Student.tw_Person. I keep the same anonymous shape so the ordering and projection downstream stay untouched. I'm not keeping the CourseJoinPersons join alongside it. Mixing both sources risks duplicate rows when a person is in both tables. Registrations is the table the user-facing flow writes.

The old Active filter has no direct counterpart here. Whether registrations need an active or withdrawn filter still needs a look. The doc comment should say "registered in". A test should enroll a student in a fresh term, create a course, and call Registration.App.RegisterStudentForCourse. It should then assert that the printed report contains both the course title and the student's last name outside that title.